When no display is needed, Afficher(bool pForcerAffichage) returns false, so callers read that as an incorrect version even though the version is correct. It should return true in that case, and stay true after a dialog closed with OK, matching its documented contract.

Today bVersionCorrecte starts at false and becomes true only inside the branch where the dialog is shown and its result is DialogResult.OK. When the outer condition decides no display is needed, nothing sets the flag, so the method returns false. The code comment even states this, but it contradicts the summary "Retourne true si la version est correcte". Skipping the dialog probably means the version check already passed, so callers that gate on this result wrongly treat a correct version as a failure.

I want the smallest fix: give the outer condition an else branch that sets bVersionCorrecte to true, and rewrite the comment to describe the new behaviour. I keep the false initialisation rather than starting at true, so a dialog closed with anything other than OK still yields false. An exception inside the try probably also still leaves false, but the catch block needs a look to confirm that. Callers that relied on the old false result should be checked. A test should cover three cases: no display needed returns true, dialog with OK returns true, and dialog closed any other way returns false.